The command availability code has no way to tell when the planning table reports view is the active view. The "no active selection" check should count that view among the planning views, as it already does for views such as the operational facility view. Without this, the check probably judges wrongly while that view is active.

Other view types here get a small accessor, such as GetViewForType43 for OperationalFacility. It returns the view only when activeViewKey is non-null, GetModelViewContainer() is non-null, and the key matches the container's key for that ModelViewType. Otherwise it returns null. The planning table reports view has no such accessor, so HasNoActiveSelection cannot recognise it as a planning view when it is active.

I am adding a private accessor in the same shape. It compares against the container's key for ModelViewType.PlanningTableReports and returns PlanningTableReportsView, or null. I am not inventing a new lookup style, because the existing pattern already guards against a missing container and a missing key. I still need to wire it into HasNoActiveSelection next to the other planning views, and check what that method then does with a non-null view of this type.

A test should cover three cases. With that view active, the accessor returns it. With another view active, it returns null. With no container or no active key, it also returns null.